The sample programs pass SECS-II item format codes to the DSH library as bare integers: 16 for ASCII, 41 for U1, 42 for U2, 44 for U4. Someone reading a call like DshInitTLIMIT_INFO(…, 8303, 42, …) cannot tell that 42 means U2 without checking the SECS format table, and a wrong number would compile silently. The format arguments should say which SECS type they mean by name across the samples, with the encoded messages unchanged. This matters because the samples are what users copy from.

In this S2F45 builder, each limit block calls DshInitTLIMIT_INFO with a VID (8303, then 8305) and a format code. The first block passes 42 and the second passes 44. Going by how the same numbers are used elsewhere, and by the existing comments such as "PARA 44 U4", these are the SECS item codes for U2 and U4. Nothing in the code says so, and the same kind of literal appears in the S1F4, S2F15, S2F48, S6F11, S7F23 and trace builders.

I want to use the named format constants in the HSMS class: ICODE_U2 for the 8303 block and ICODE_U4 for the 8305 block. I prefer those to a local enum or per-file consts so every sample uses one shared vocabulary. A plain int-valued constant also passes into the existing LIB signatures without a cast. I still need to confirm that HSMS.ICODE_U2 and ICODE_U4 equal 42 and 44 and have the parameter's type; if they are an enum, a cast might be needed. The change has to be literally value-preserving.

The other callers get the same rewrite: 16 becomes ICODE_A, 41 ICODE_U1, 42 ICODE_U2, 44 ICODE_U4. VIDs, counts and the data pointers stay as they are. Some existing comments, like "CCODE 16 A", become redundant but stay harmless. A good test encodes S2F45 before and after and checks that the byte buffers match. In particular the 8303 block should still carry U2 items and the 8305 block U4 items.